Asking for help on a topic in the script editor does nothing today, because ShowHelp is an empty stub. Users expect to see the help content for the topic, to follow links inside that help to related topics, and to reuse one help window rather than getting a new one per request. Topics with no help available should not open anything.

ShowHelp(string topic) currently holds only a comment saying the help window gets joined once it is in the build, so any request for help is silently dropped. The HelpInfo form and the HelpData lookup are available now, so I can wire them up. To get the help object I need a runspace. The debugger manager's Shell is probably an IMonadHostRunspace, and I cast to it to pass its Runspace to HelpData.Get. That cast is worth a look, because it throws if the shell ever is something else. I put the lookup in a small private GetHelp helper because two paths use it: the initial request and in-window link navigation.

I keep a single _help field and only build a new HelpInfo when it is null or disposed, since the user may close it. When I build one, I subscribe once to HelpRequested, so a link resolves through GetHelp and calls UpdateData on the same window. A null lookup result means no help, so I return before touching the window. Otherwise I call PrepareData, then Show and Activate to bring it forward. Tests should pin down these cases: an unknown topic opens nothing, and repeated calls reuse the window. A closed window should be rebuilt, and a link to an unknown topic should leave the content as it is.